The test host's text view of a game misses things a driver needs to check what is happening. The status report does not give the camera position or which way each squad unit faces, and there is no readout of the kill, upgrade and adrenaline bars, so tests have to reach into the scene themselves. A stick command with a zero direction claims the stick is held when it was actually let go. Pressing a control right after a scene change can act before the new objects' Start has run, unlike a real Unity frame. The host's report and its answers should reflect what the game really does.

Today Host.Stick takes x and y, builds a direction, and if its magnitude is under 0.001 calls StickOff and returns with nothing to say. The command layer does not know this, so it always reports "stick held towards a, b", even when the stick was released. I want Stick to return a bool, false in the release case and true once SimulateMouse holds the stick. The caller then answers "stick released" or the held message. Returning a value is the simplest choice because the threshold check already lives in Stick. Copying it into the command parser would put the same rule in two places.

Press collects tk2dUIItems by name and clicks the first one a tk2d raycast would reach. In a Unity frame, input is read only after the Starts of newly created objects have run. Here, a press straight after a scene change or a panel opening can hit a control whose Start has not yet set it up. Calling EngineHost.StartPending at the top of Press fixes the order for every caller, so tests don't each need to run a frame first. A store test that presses SoldierUpgrades and then Unlock should now find Unlock not shown, because the panel's Start has already unlocked the sniper. That test pins the ordering down, and the comment on Press should state it.

For Show, I add the Main Camera position (if there is one) next to the squad lines, using the same At formatting. Each unit also gets "facing left/right", taken from the sign of localScale.x. A negative scale means left, and zero counts as right. This lets scrolling and facing be checked from text alone.

The bars are the same kind of gap. KillBar, Upgrade1Bar through Upgrade3Bar and AdrenalineBar show progress through their x scale. I find each by name, keep only those that exist and are activeInHierarchy, and print the name with the scale formatted "0.##". The line appears only when at least one bar is present, so menus without bars stay unchanged.

The two tests that now read AdrenalineBar's localScale directly should use Show instead. They check that it contains "AdrenalineBar " followed by the expected value times 10.5, formatted the same "0.##" way. That way the formatting and the activeness filter are both tested through what a driver actually sees.